When a second client is chosen and the speech recognition (SRT) data editor is opened again, curves added in the editor land in the first client's data set, not the current client's. Each opening of the editor should work on the current client's data.

Today ShowDataEditor builds a SpeechRecognitionDataEditorViewModel only the first time, when m_speechRecognitionDataEditorViewModel is null, and reuses it afterwards. Only SelectedEarside and SelectedTransducer are refreshed on later opens. The data set passed in at construction is the m_dataSet of that moment. So after a new client is chosen, the cached editor still holds the old data set, and its add-curve command writes there. The Ctrl export path returns before any of this and is unaffected.

One option is to keep the cache and refresh its data set on each open. But the editor may capture collections or state derived from its constructor arguments, so that would need a closer look. The simpler fix is to construct the editor on every open from the current SpeechRecognitionCurveViewModels and m_dataSet, then set ear and transducer as before. I also need to reword the doc comment, which still says "created once and reused". A test should open the editor, switch to a new client, add a curve through the editor, and check two things: the new session's SpeechRecognitionDataSet holds one curve, and the first session's data sets stay empty.